Two things in the upload client misbehave. Calling AbortMultipartUpload after an upload has finished throws, because it reaches a disposed cancellation source. Sizes given in Tera convert to 128 GiB per unit rather than 1024 GiB. Both should behave as a user expects, and tests should hold that in place.

Today the upload method disposes `_uploadingTokenSource` in its `finally` block but leaves it in the field. A later `AbortMultipartUpload` can still reach it, and `Cancel` on a disposed source throws `ObjectDisposedException`. I am setting the field to null after disposal so an abort after the upload ends has nothing to cancel. `AbortMultipartUpload` probably needs a null check too, and I still need to look at it. The test adds an abort call to the end of the existing job test, after the S3 contents and the "job9 100" progress line are confirmed. If that call throws, the test fails.

Separately, `ByteConversion.ToByte` for `ByteType.Tera` multiplies by 128 × 1024³, as its own comment says, so 3 Tera comes out as 384 GiB. That does not match Giga, which uses binary units. Tera becomes 1024⁴. A new test pins `ToByte(1, Tera)` against `1024L * 1024 * 1024 * 1024`. The long literal matters here, because the product overflows int.